The test class has a fact that pins how the AP mapper treats a timestamp at exactly midnight compared with an all-zero one. This check, and similar narrow checks in other test classes, should be taken out, so that the suite holds only the checks the team wants to keep here.

The fact calls TelviZo.Pos.Mappers.ApMapper.Map with a fixed clock set to 2026-12-13 09:30:00 and the invariant culture. It asserts that "20261210000000" stays "2026/12/10" at "00:00:00", and that "00000000000000" is replaced with the clock's date and time. I am removing the whole method. Because the [Fact] above it then applies to Sep_status_asks_the_reader, that test stays attributed and keeps running. Editing the assertions is not the goal, so I am not doing that.

The same cleanup reaches other test classes. It drops the test for a handler that fails partway through a reply, and it trims the short-decline case from the reference-parsing test, which is renamed to match what is left. Before I drop the midnight versus zero-filled rule, I still need to check whether any other test covers it. If none does, the mapper loses that guard. No new test is needed. The remaining facts should still compile and pass.